The `DxEntity` field named `Timezone` holds a numeric offset from UTC in hours, already sign-flipped from the CTY file's convention. The name suggests a named zone, which misleads callers and invites mixing it up with real time-zone identifiers. Rename the field so it plainly says it is a UTC offset, and keep both CTY parsers and every consumer working with the same values.

Both loaders in `CtyDatabase` build a `DxEntity` from a CTY record. The WAE/plain format reads the offset from `f[6]` and the CSV-style format reads it from `f[8]`. Each negates the parsed double, the same way it negates longitude, so the stored value ends up east-positive hours. The property that receives this value is called `Timezone`. That name hides what the value is: a signed hour offset, not a zone. Anyone reading it, for example to show local time for a DX entity, could easily assume it has the file's sign or that it is an identifier.

I'm renaming the record parameter to `UtcOffset` instead of adding a doc comment. The named arguments here already spell out each field, so a self-describing name fixes every call site at once. I'm keeping the negation exactly as it is, because only the name is wrong, not the value. The `DxEntity` record definition has to change too. So does every reader of `.Timezone`, such as UI or spot enrichment, which I still need to search for. A test should load a known CTY line, for instance one with a +5.0 west offset, and assert that `UtcOffset` is -5.0 for both formats.